The scrolling UI text component throws errors in two situations. Skipping or stopping the scroll before any scroll has started fails. Text that contains a "[" with no closing "]" after it breaks the scroll. Both cases should work: skip and stop should do nothing harmlessly, and a lone "[" should appear as an ordinary character.

The skip path in the Scroll_conversion region and StopScroll both call StopCoroutine(coroutine) without any check. If no scroll coroutine has been started yet, coroutine is probably still null, and Unity complains when StopCoroutine gets a null reference. I'll guard both calls with a null check. The rest of the skip path then runs as before: it puts rebuild_text into label.text and sets text_completed. Starting a throwaway coroutine instead would be pointless.

In the scroll loop, any '[' is treated as the start of a tag. The code strips everything before i and takes a Substring up to a closing bracket it assumes exists. When there is no later "]", that search probably returns -1 and the Substring throws. So I'll only treat '[' as a tag when scroll_text.IndexOf("]", i) is not -1. Otherwise the character falls through and is written normally. Tests should cover skipping before any scroll, stopping before any scroll, a trailing "[" and "[" in the middle of text with no "]", plus a normal tag that still works.